A published service only exposes its versions for reading. Nothing on it adds or removes a version or opens the version editor, so every caller has to assemble the editor and its dependencies itself. The service should manage its own versions and open the editor, optionally with a chosen operation's editor on top and in read-only mode. Edits should run in one transaction on the service, with the caller told whether they were confirmed.

Today the service has a private `versionedServices` list behind the read-only `VersionedServices` and `LatestVersion`, and no mutators. `VersionedServiceForm` still takes `IVersionedService`, `IPublishedOperation` and an `IMsdBuilder`. It builds `VersionedServiceControl` with an argument list that no longer matches that control's constructor, which takes the versioned service, the background checker UI, `IDialogs` and the file system. It also calls `EditEntry` with an `editable` argument. I'm moving the form and control to the concrete `VersionedService` and `PublishedOperation` types, and `VersionedService` gets a single-argument `EditEntry`. That leaves one natural owner for opening the form: the service that holds the versions.

So the service gets add and remove methods that simply mutate the list, and an edit method. The edit method resolves `IFileSystem`, `IBackgroundCheckerUI` and `IDialogs` from `DIContainer.ServiceLocator` rather than making every caller pass them. It derives the app-service flag from `this is PublishedAppService` and shows the form through `ShowDialogInTransaction(this, "edit service")`, so a cancel rolls back and the boolean reports confirmation. I need an alias for `DIContainer`, because importing the UIFramework namespace probably makes the name ambiguous. Add and remove do no undo wrapping themselves, so callers must already be inside a transaction. Those call sites still need a look.

Tests should pin down that a cancelled edit returns false and leaves the version unchanged, that passing an operation opens its editor on top, and that the app-service flag follows the service type. The form still keeps `editable`, but the control no longer receives it and `EditEntry` no longer takes it, so whether read-only mode is still honoured needs checking.